The rank panel (DuanWeiUI) has two private methods with numbered names, Refresh2 and Delay2, that say nothing about what they do. One draws the panel as it looked before the match and returns the bar's start and end values. The other fires the stored callback after the rank-change animation. Readers have to dig into each body to follow the flow. The names should describe their roles, and the panel's behaviour must stay exactly the same.

Today the entry point stores callBack, calls Refresh2 to get f1 and f2, and starts the Refresh_OnShenLi coroutine with them. Refresh2 lays out the panel in its pre-match state, so I'm calling it Refresh_BeforeShenLi. That name pairs with Refresh_OnShenLi and makes the before/after order plain. Delay2 only invokes callBack if it is set, so DelayCallBack describes it. This is a pure rename. I'm not merging the two methods or reshaping the coroutine, because that would risk changing timing in an animation sequence.

The one trap is that Delay2 is never called directly. It runs through Invoke("Delay2", 1f) inside the tween's OnComplete, and Invoke looks the method up by its string name. If I rename the method and forget the string, nothing fails to compile, but the callback silently stops firing after a rank change. So the string literal changes together with the method. I'll also update the two comments that name Delay2, since they point readers at it. Anything else that refers to these names by string still needs a look, though both methods are private, so other code probably doesn't. A check should play a rank change (IsLevelUpDuanWei != 0) and confirm the callback still fires about a second after the pulse. It should also confirm that the no-change path still fills the bar from f1 to f2.